The test for the subscription renewal offer stops short. It checks that buying renews the subscription, then opens the daily collect by clicking the controller directly. It never checks what the player actually sees. After a renewal with the delivery panel turned off, the purchase popup should show its subscription view. Closing that popup should take the player back to the war lobby and open the daily collect on its own. We want the test to cover this whole flow so that a break in the post-purchase path gets caught.

Right now the renewal test buys through `controller.renew.OnBuy()` with a paid store answer and valid receipts. It waits until `game.Profile.gems` reaches 800 and checks the subscription's gem amount and expiration. Then it sends "OnClick" to the controller's game object and asserts that `controller.popup` is active. That final step is a synthetic click. It proves the controller can open its popup, but not that finishing a purchase leads there. The real flow runs through `IAPpopups`: the purchase result is shown, and closing it is what hands control back to the lobby and the daily collect.

To test that flow the test needs a live `IAPpopups` with all its child views wired up. The test just above, about the delivery panel being off, already builds one inline: popup, waiting, succed, fail, the labels, the bundle groups, gems_subscription, clanReward and the clan banner with its background sprite. It then leaves the popup hidden and the root active. Copying those fifteen or so lines into a second test is noisy and makes the two drift apart. I'll pull them into a small static builder in the test class and call it from both tests. The first test keeps the same setup.

Closing the popup should also switch the header to the war lobby. So the renewal test needs a `PanelHeaderManager` with a child `UIToggle` named "Button War Lobby". I'm assuming the header finds the toggle by that name; it still needs a look. With the header active, the test can assert `lobby.value` after closing. The purchase runs inside `WithGlobal("USE_SHOP_DELIVERY_PANEL", "0", ...)`, like the earlier test, so the popup path is taken and not the delivery panel.

As for what to wait on: the popup starts inactive, so waiting for `popups.gems_subscription.activeSelf` is a clear signal that the subscription result was shown. After that the subscription amount of 300 and the expiration beyond 29 days can be checked on the client profile. I'm switching the 800-gem wait to `game.ServerProfile`. That confirms the server granted the gems and the subscription expiration, instead of relying on when the client balance updates in this popup flow. That timing probably differs from the old path. I'll keep the renew view's deactivation check right after `OnBuy()`.

The close step is `popups.HidePopUp()`. After it, the popup root should be inactive, `controller.popup` should be active, and the lobby toggle should be on. The last two are the behaviour that really matters. Checking the popup root first guards against a false pass where the daily collect opens while the result stays on screen. The test name should say all of this, so I'll rename it to cover both the sale and the daily collect opening on close.

No production code changes here. If the close-to-daily-collect handoff does not happen, this test is where it will show. Existing checks stay as they are: the renewal offer's shown days of "30" and the cost of "0.99 USD".